The SFTP and FTP integration-test fixtures each carry their own copy of the same setup and teardown. Each one creates a throwaway local user with a temp home holding "in/", picks a free loopback port, launches a daemon, waits for it to accept connections, and later kills it, deletes the user and removes the temp folder. The copies are nearly identical, and helpers such as creating local folders or seeding remote files exist only on the sshd side. I want this shared behaviour to live in one place, so that both fixtures stay consistent and a third server fixture is cheap to add.

Right now SshdFixture does everything by itself. It builds a temp Dir named "calsato-sshd-" plus a GUID and creates Home with an "in" subfolder. It creates the user with useradd, or repoints the home with usermod if the user already exists, sets the password through chpasswd and chowns the home. It grabs a free port by binding a TcpListener on loopback to port 0. It starts /usr/sbin/sshd and polls up to 50 times with 100 ms sleeps until a TcpClient connects, and throws "sshd did not start" if none does. It also owns NewLocalFolder, PutRemote, a private static Run helper and Dispose. VsftpdFixture repeats nearly all of this with "calsato-ftp" and a vsftpd process. The duplication is the whole problem. A fix to user handling or to the startup wait would have to be made twice.

I'm pulling the shared part into an abstract base, LocalUserServer, which implements IDisposable. Its constructor takes user, password and a name prefix. It sets up Dir, Home and "in/", creates or updates the user, and picks Port. A protected Start(file, args) launches the process and runs the same 50-try connect loop. The failure message becomes file + " did not start", so for sshd it now includes the full path rather than the bare word "sshd". PutRemote, NewLocalFolder, Run and Dispose move there as well.

SshdFixture then derives from the base and calls base(User, Password, "calsato-sshd"). What stays in it is the sshd-specific part: creating /run/sshd, generating the ed25519 host key, computing Fingerprint, writing sshd_config with the inherited Port and Dir, and calling Start. Config() keeps using Home and Fingerprint.

I considered composition, a helper object each fixture holds, but inheritance fits better here. The tests already reach Home, Dir, Port, PutRemote and NewLocalFolder directly on the fixture, and a base class keeps those members where callers expect them. The order matters. The base constructor has to finish before the derived one writes the config, because the config embeds Port and Dir. Base-constructor ordering guarantees exactly that. Start runs last, as the process launch did before.

Some edge cases need care. Dispose in the base kills the process inside a try/catch. If a derived constructor throws before Start, the server field stays null. Dispose then swallows the null-reference, still runs userdel and still deletes Dir, which matches the old behaviour where a failure launching the process was also caught. Run becomes public static on the base. SshdFixture still calls it unqualified for ssh-keygen, which resolves through inheritance. The "/run/sshd" directory creation now happens after user setup rather than before it. That shouldn't matter, since neither step depends on the other. The usings for Diagnostics, Net, Sockets and Threading can leave this file, and VsftpdFixture gets the same treatment. The vsftpd fixture also gains PutRemote and NewLocalFolder for free.

Since this is a refactor of test infrastructure, the existing SFTP and FTP test collections are the check. They should pass unchanged against both fixtures. The things to confirm are that the fingerprint still matches the generated key, that files seeded by PutRemote are owned by the test user and visible under Home/in, and that after disposal the user is gone and the temp directory is removed.